Two problems come up when sending mail from the time clock. Plain-text messages arrive with literal "<br/>" tags where the line breaks should be. And when the SMTP server is configured for SSL but no username and password are set, the SSL setting is silently ignored. Plain-text bodies should keep their line breaks, and the SSL setting should always be honored.

The body setup currently folds CRLF to CR and then turns every CR into "<br/>" before assigning Body. It does this no matter what IsBodyHtml says, so a plain-text message goes out with markup in it. I'll apply that conversion only when IsBodyHtml is true and leave the text untouched otherwise. One thing still needs a look: IsBodyHtml has to be set before this method runs, or HTML messages will lose their breaks.

In the client setup, EnableSsl is assigned inside the block that only runs when both Username and Password are non-empty. That ties encryption to authentication, and the two are unrelated settings. I'll move the EnableSsl assignment ahead of the credentials check and keep UseDefaultCredentials and Credentials inside it. I'll also reword the comment, which currently says EnableSSL is ignored.

Tests should check three things. An HTML body with "a\r\nb" becomes "a<br/>b". A plain-text body keeps its original line breaks. EnableSsl follows the settings when the credentials are empty.